Several grading helpers copy their parameter into a throwaway local (t, i) before comparing it against gScores, and similar redundant steps remain in the UI code. This makes the logic noisier to read. Clean it up so the code reads directly, with every grade result exactly as it is now.

In SceneMzbxs.EvaluateGrade the time argument is first copied into a local t, and the cascade then checks t against gScores[6] down to gScores[1], returning 6 through 1, or 0 if none match. Scene4 and Scene5 use the same pattern with a local i; Scene5 compares with <= because lower scores grade higher there. The copy adds nothing, since int is passed by value. I'll compare the parameter directly. The order, the operators (>= in SceneMzbxs and Scene4, <= in Scene5) and the fallback to 0 must stay exactly as they are.

The same tidy-up covers related spots. Scene2UIRoot.SetScore calls ToString on a string that is already a string. PlayLogic calls GetComponent<UISlider>() on gUISlider, although it already sets gUISlider.value directly. That suggests gUISlider is itself a UISlider, but I should check its declared type before I drop the call. PlayLogic also stores the slider value in a field i that is probably used nowhere else. I'll assign 0.16666667f*grade straight to the slider and remove the field, after checking for other uses. A test should confirm the boundary grades: a value equal to each gScores entry gets that grade.